The FMV video search view and the video export dialogs still refer to the browse filters by their old lower-case names: videos, folders, featureClasses_all and geodatabases. The ItemFilters members are being renamed to PascalCase, so these call sites must follow or the FullMotionVideo code stops building. The Add Videos, Add Folders and Add Feature Classes browse dialogs in video search, and the geodatabase browse for VMTI export, should still open with the same filters and behave as they do now.

Today AddVideos, AddFolders and AddFeatureClasses each build a BrowseEnvironment. They pass it ItemFilters.videos, ItemFilters.folders or ItemFilters.featureClasses_all, set a title from FMVVideoSearchResources, turn off save mode and allow multiple selection. They then walk be.SelectedItems after BrowseDialog.ShowDialog returns true. The only problem is the filter names. ItemFilters is moving to PascalCase member names, so these references have to follow. The same applies to the geodatabases filter that VMTIToFeatureDialogViewModel passes to ExportDialogViewModelBase.

Each reference maps one-to-one onto its renamed member: Videos, Folders, FeatureClasses_All and Geodatabases. I keep the underscore in FeatureClasses_All because that is the name the member takes. I could keep the old lower-case names as aliases on ItemFilters instead of touching call sites, but two spellings of every filter invites drift, so I update the callers. Nothing else in these methods changes: titles, IsSaveMode, IsMultipleSelect and the IItemInternal loop over the selection stay as they are.

Other places in the project that name ItemFilters members probably need the same treatment. I still need to search for any remaining lower-case uses, including other export dialog view models that pass a filter string to the base constructor. A clean build is the main check. Beyond that, a test or manual run should confirm that each browse dialog still offers the same item types as before: videos, folders, all feature classes, and geodatabases for the VMTI export output location.